Several UI tests really end the program through Home → Beenden, the tray menu's Schließen item, or the update path. That disposes the one main window, so any test that runs afterwards no longer has a usable FrmMain. These tests should still check whether the program would close or only hide to the tray, while keeping the main window alive for the rest of the run.

Right now the tests call KlickeRibbon(f, 1001) or SchließenToolStripMenuItem.PerformClick() and then assert f.IsDisposed. The program really closes, and the shared main window is destroyed. The plain Close test asserts that the window is not disposed, which works, but it leans on the same disposal signal. I want one helper in the test module that all three places can use, including the web test that triggers setup on exit. It hooks FormClosing, reads whether the program left e.Cancel unset (meaning it truly wants to close), then forces Cancel so the form survives. It returns that flag. I remove the handler in a Finally block. I also reset FrmMain's private AppClosing field through reflection, because the exit path probably sets it and would otherwise leave the form thinking it is shutting down.

I prefer this to recreating FrmMain after each test because the tests assume a single main window. One edge case matters: my handler runs after the form's own FormClosing handler. It only reports correctly if the form sets Cancel before my handler runs, which handler order should give. Whether the setup start in the web test still happens when the close is cancelled needs a check, since that test then waits for setup.log. The tests should pin down that Beenden and tray Schließen report true, and that Close reports false and leaves the window hidden.